Setting a property whose value cannot be serialized currently wipes out every previously saved property: the settings file ends up emptied or half-written and the in-memory settings are cleared. One bad value should fail on its own, leaving earlier saved settings intact both in memory and on disk.

Today the save path opens the target with a FileStream in FileMode.Create, which truncates the file, and only then calls Save(outStream). If serialization throws part way, for example because a property getter throws, the file is already truncated or partly written. The generic catch then logs the failure and replaces _cache with an empty Hashtable, so nothing survives in memory either. The file damage is the root cause, and the cache reset makes it worse. So I'll serialize into a MemoryStream first and create the FileStream only once that succeeds, copying the buffer across with WriteTo. A failing value then never touches the file.

I'm keeping the discard in the unexpected-error catch, but after it I'll call Load() so the cache is rebuilt from the file that is still intact. When serialization fails, outStream is never created, so the Close in finally hits null. That case is already traced, and only its comment needs rewording. Whether Load can itself throw inside that catch still needs a look. The test should store a good value, then set one whose getter throws. It should check that the good value is still readable from the same instance and from a freshly loaded one.